Editing a row in the merchandise storage list grid does not reliably identify which merchandise is being edited. The edit handlers read the merchandise internal code (商品内码) from a grid column. When that column is absent or not populated, the begin-edit and end-edit handlers get no ID, so the change check and name lookups work on the wrong item or none at all. Editing any row should always resolve the correct merchandise.

Right now the begin-edit handler stores operatingMerchandiseID from dataGridViewList["商品内码", e.RowIndex].Value, alongside the name, unit and price snapshot that dataGridViewList_CellEndEdit compares against. CellEndEdit reads the ID the same way, then passes it to FormMain.MerchandiseInfo.GetMerchandiseShowName. That indexer needs a grid column named 商品内码. The grid probably does not always expose one, for example if it is hidden or dropped from the displayed columns. Also, where rows are built into DSUnAccount.Tables[0] from RowList[0], 商品内码 is never copied, so even rows that are bound have an empty ID. I plan to read the value from the bound DataRowView via Rows[e.RowIndex].DataBoundItem. That depends on the data source, not on which columns the grid shows, and the ID then need not be displayed at all. I also plan to copy 商品内码 into the new row next to 用户编号 and 仓库, so the underlying data actually carries the ID.

The cast to DataRowView assumes the grid is bound to a DataTable or DataView. If it is bound to anything else, or the row is the unbound new-row placeholder, DataBoundItem will be null or of another type and the cast or the indexing will throw, so I still need to confirm how the grid is bound and whether AllowUserToAddRows is on. The DSUnAccount table also needs a 商品内码 column, or the assignment throws. A test should edit a row built from RowList and check that operatingMerchandiseID equals the source 商品内码 in both handlers, and that the show name resolves.